On the title screen, the Memory (album) button does nothing visible: the album panel never opens. Its picture, memory and back buttons have no labels or actions. The options button switches the settings toggle on but does not bring up the settings page itself. The developer's test-story button on the god-mode panel is also not set up, so it cannot replay a story or check the data files. The album should open, switch between pictures and memories, and close again, and the options button should open the settings page. The test launcher should behave as a published build unless GAME_TEST_TITLE or GAME_CHECK_FILE is set.

Right now the title's album button gets its `BtnAlbum` component through `Wire<BtnAlbum>` with a null argument, and its label is placed under it. Nothing in this setup shows `AlbumObjsDict[PanelAlbum]`. I don't want the panel to depend on whatever `BtnAlbum` may or may not do, so I'll give the button's `Button` an explicit listener that activates the album. Inside the album, `BtnCG`, `BtnMemory` and `BtnBack` also need their labels and actions. That is exactly the "find child, put label under it, add onClick" pattern that `TitleButton` already handles for the title's load, options and exit buttons.

The album panel isn't a title panel, so keeping the name `TitleButton` would be misleading. I'll rename it to `LabelledButton`, update its summary, and switch every existing call site to the new name. I prefer this to writing a second near-identical helper or repeating `Child`/`Under`/`AddListener` by hand for each album button. The two content buttons differ only in name, label key and which panel they show. I'll loop over a small tuple array of (name, `UITextObjsDict` label, panel to show). In each click handler, `PanelCG` and `PanelMemory` are both set, each active only when it is the one chosen, so exactly one sub-panel is visible. The deconstructed loop variables are fresh on each iteration, so each lambda keeps its own `shown`. `BtnBack` uses the label key `AlbumBtnTexBackStartMenu` (spelled that way in the enum) and deactivates the album.

The options button currently only sets `SettingToggle(..., BtnSetting).isOn = true`. That toggle probably reveals the settings panel, but the settings page inside it is selected by its own button in `SettingPanelObjsDict`. So I'll also invoke that button's `onClick`, which brings the settings page to the front. The in-game settings objects are no longer reparented into the settings panel in the other setup file, so the page really does have to be chosen through its own button. The load, exit, load-return and exit-confirm "No" buttons keep their existing actions under the new helper name.

The developer's launcher is the `TestConversation` child of `GodModeObj`. I'll add the component and fill in the values it would otherwise get from the Inspector. `TestTitle` comes from `GAME_TEST_TITLE`, and `IsTest` is true whenever that variable exists. `IsCheckFile` is true when `GAME_CHECK_FILE` exists. `isPublished` is true only when neither is set, so an ordinary run behaves like a shipped build. An empty value still counts as set, because the checks are against null. `Language` comes from the current LANGUAGE setting, read once at setup. `TestDatabase` is a new `DialogueDatabase` filled with the actors, variables and conversations of `DialogueManager.masterDatabase`. That assumes the master database is already loaded when this setup runs, which still needs a look. Finally, the button's click calls `test.OnBtn`.

Other setup changes go with this one. The story's stage (`ActScene`) now blocks the main menu and robot like the other overlays. The scripted player now walks up the hierarchy for right-clicks, lists hover targets, and captures `lastOpenedURL` before running a command. None of these change what this file has to do.

Tests should pin down the following. Clicking the album button shows the album. `BtnCG` shows the CG panel and hides the memory panel, and `BtnMemory` does the reverse. `BtnBack` hides the album, and every album button carries its label. The options button leaves the settings page visible, not just the toggle on. With no environment variables set, the test launcher is published and not in test or check-file mode. With `GAME_TEST_TITLE` set, it is in test mode with that title, and its database holds the master database's conversations.